The link-name binary encoder loses data inside maps and lists. A string value is written with its type tag but no bytes, and ints, floats, doubles, bools and arrays come out empty too. A message built from a map holding a list of mixed values therefore reaches the server incomplete. Every value kind should be written in full: strings as their characters, numbers and bools in the same high-byte-first order as the frame length, and arrays as lists of their elements. The codec tests should also show that JSON strings containing quotes, backslashes and newlines survive encoding and framing.

Right now the encoder's value branch only fills in bytes for maps and lists. For a string, an int or anything else, the tag goes out with no length or value after it. The existing codec test records this. Its expected bytes for a list holding one map that holds "x" → "s" end with the string tag 107 and no value, and the map's length is 3. So the test pins the broken output rather than the wanted one, and I have to correct it along with the encoder. getType also throws on a null object, which the encoder catches and logs, losing the entry.

In the encoder I'll write strings through BytesUtil.charToBytes. Any tag at or above TIntArray will be wrapped as an ArrayList of the array's elements and sent back through parserObject, so an array is encoded exactly like a list of its entries. I prefer that to a separate array format, because the decoder side already knows lists. Scalars go through BitConverter and are reversed on little-endian hosts so they come out high byte first, matching how the frame length is written. A null should get type 0 and an empty value instead of throwing.

The byte test should pin the new layout exactly. The list holds the map, the int 7 and a one-element int array. I'll work out the expected bytes by hand. The map entry is unnamed: 0, tag 101, length 5, then 1, 'x', 107, 1, 's'. The int is 0, 103, 4, then 0,0,0,7. The array is 0, 108, 7, wrapping an unnamed int 1. That makes the list's value length 25. Writing the int as 0,0,0,7 and not 7,0,0,0 is what proves the byte order. The array's inner bytes being a normal unnamed list entry proves it is treated as a list.

On the JSON side, the current tests only use plain values like "7" and "active", so escaping is never checked. I'll switch the small frame's msgid to a value with a space, quotes, a backslash and a newline. The split-frame test then also shows the escaped body survives arbitrary chunking and comes back unchanged. The toJson assertion should check the exact escaped text, with \" and \n in the output. I still need to confirm that the JSON writer produces exactly that form before I fix the expected string.